When a received share was already accepted on arrival, Share › Accept All Sharing Requests does nothing for it. My copy of the activity stays tentative, so I can't work on it as my own. Accepting all requests should make those copies non-tentative too.

The accept-all loop only acts on shares whose Acceptance isn't Accepted. For each of those it marks the share Accepted, writes the "Accept Participation" notification entry and flags things for sync. Shares that came in already accepted are skipped entirely. Their inherited copy keeps Tentative set, and nothing in this path clears it. The user explicitly asks to accept, and the activity still behaves as tentative.

I want to keep the skip semantics for the notification and sync, because writing a second notification or re-marking for sync would be wrong. So I'll add an else branch. It looks up the copy with Activities.FindByActivityBaseIdOwner using the share's ActivityBaseId and ContactId, and clears Tentative if a copy exists. A null lookup should simply be ignored. Whether the not-yet-accepted branch already clears Tentative elsewhere still needs a look. I'll update the comment to match. The test should receive a share, assert the copy is tentative, call AcceptAllShareRequests(false, false), assert it is no longer tentative, and then continue with leaving the share.